Three problems in the hotkey handling code need fixing. When a hotkey arrives for an endpoint whose sound core object cannot be created, the Scout Mode, SBX and Voice FX toggles crash on a null reference. They should quietly do nothing. If reading the hotkey list throws partway through, the caller can get back a partly filled list, when every other failure gives an empty one. Setting hotkeys also leaks the native endpoint-ID strings each time it runs. All three matter in a long-running background process.

Right now `ReceiveCallback` gets a `SoundCoreObject` from `GetSoundCoreObject`, and according to its own comment that call returns null when a new object fails to initialize. The ScoutModeOn, SBX and VoiceFx cases then call `GetParamBool` on it straight away, so a single bad endpoint turns a hotkey press into a `NullReferenceException` inside a callback. The simplest fix is to guard each of those three braced blocks with a null check. With no object there is no endpoint to change, so skipping the toggle is the right behaviour. I could return early at the top of the method instead, but other cases in the switch may not need the object at all. Guarding only the blocks that dereference it keeps those cases working. I'll also update the comment so it describes the new behaviour rather than the crash.

In the read path, the bare `catch { }` swallows the exception and leaves `AHKInfoList` holding whatever was added before the throw, while `RetVal` keeps its earlier value. I'll clear the list in the catch so the caller sees the same empty result as on the other failure paths. I still need to check how `RetVal` is initialised before the try, so that a throw also reports failure.

In the set path, each `HotKeys[i]` is marshalled into unmanaged memory with `StructureToPtr` and `fDeleteOld` set to false. That allocates native strings for `szEPID`. `FreeHGlobal` releases only the array block itself, so those strings leak on every call. Before freeing, I'll call `Marshal.DestroyStructure` on each element at its offset, using `Marshal.SizeOf(typeof(HKDetectLibrary.CTHOTKEY))`, and then free the block. The comment near the marshalling loop also needs correcting.

One edge case worries me. The existing comment says the library may replace `pCTHotkeyArray`, and in that case the pointer being freed is the one it returned. Destroying `HotKeys.Length` elements there assumes the returned array has the same count and layout, and that its strings were allocated the way `DestroyStructure` expects. That contract with the native library still needs a look. Tests should pin down three things: a toggle hotkey on an endpoint that fails to initialize does not throw, a read that throws returns an empty list, and repeated sets do not grow native memory.